The knockout script generator for master-details views, GenMasterDetailsViewJScript, is hard to read next to the sibling generator that builds the same kind of script. Here the number of times a detail model appears is held in a terse variable called `il`. The position of the current repeat is held in a local called `count`. The sibling uses `count` for the first idea, so the same word means different things in two closely related generators. I want the names brought into line so both read the same way. The generated JavaScript must stay exactly as it is now.

Today GenMasterDetailsViewJScript declares `int il = 0` at the top of the method. It walks `detailmodels` in four separate loops: one that declares the observables, one that builds and initialises the view models, and two that emit per-model setup inside the master's `setFFInit` callback and the block after it. In each loop, `il` takes the number of times the current model appears in `detailmodels`. When that is above one, the model is appended to `seen`, and a block-local `int count` takes how many times it has been seen so far. That ordinal becomes the suffix, as in `model + count.ToString() + "sVM"`, so repeated detail models get distinct names like `...1sVM` and `...2sVM`. The same suffix is used for the ClassMap lookups found through `genApp.ListProperty`.

Nothing is broken in the output. The problem is readability and consistency. `il` says nothing about what it holds. The word `count` is spent on the ordinal, which is really "which repeat this is", not a count of anything. The companion generator already calls the total `count` and is moving its ordinal from `valueset` to a new name. Aligning this method with it makes the two easier to compare and maintain side by side.

I can't just rename `il` to `count` and stop there. C# does not allow a local in a nested block to reuse the name of a local in an enclosing scope in the same method. Keeping the inner `int count` would no longer compile once the outer variable takes that name. So both renames have to happen together. The outer variable becomes `count`, and the inner ordinal gets a name that says it is the current repeat. I'll pick the same name the sibling uses for it, so the two files match. I'd rather not restructure the loops or pull the duplicated suffix logic into a helper here. That would widen a naming change into a behavioural one and make it harder to confirm that the output is unchanged.

Every use has to move consistently: each `il` assignment and `il > 1` test, and every `count.ToString()` that builds an identifier, including those in the ClassMap inner loops. One slip would change a generated JavaScript name and break the bindings silently. The fourth loop does not reset the outer variable before starting, unlike the first three. That is harmless, because the variable is reassigned at the top of every iteration, so I'll leave it. The lambdas passed to `Count` compare against `model` only and don't capture the renamed variables, so their meaning doesn't shift. I'll keep `round.ToString()` rather than plain concatenation. Both give the same text, and keeping it keeps the change a pure rename.

In the sibling file, only the ordinal's name changes. Its outer `count` stays as it is. I should still check the rest of that file for leftover `valueset` references, since a missed one there would fail to compile.

A test should pin down that the generated script is identical before and after. Use a master with one unique detail model and one detail model listed twice, plus a ClassMap property on the duplicated model. The repeated entries should produce `...1sVM` and `...2sVM` for both the model and its lookup, and the unique model should get no numeric suffix. A text comparison against a reference captured from the current code is the simplest guard.